The two public constructors of LegendaAbsCustomStrategy name their first color parameter "initialIniColor". That name is awkward and does not match the field it sets, iniColor, or the paired endColor parameter. It shows up in IntelliSense, in the XML docs and in any caller that uses named arguments, so it reads badly and looks inconsistent. Please rename the parameter in both constructors so it lines up with the field and with its counterpart. The docs should stay consistent, and behavior must not change.

Both constructors take a start color, an end color, an initial value, an end value, a paint size and a level count. The last argument is either a bool fill flag or a Paint. Each one checks that initialValue is less than endValue and then copies the arguments into fields. The first parameter is called initialIniColor and is assigned to this.iniColor. The doubled prefix says the same thing twice, and it breaks the symmetry with endColor, which maps straight onto the endColor field. I rename the parameter to iniColor in both overloads. The param tags in the XML comments must use the new name too, or the doc generator will warn about a mismatched param name.

Once the parameter has the same name as the field, the assignment has to stay qualified as this.iniColor = iniColor. Without the qualifier the parameter would just be assigned to itself and the field would never be set. The constructors already write this. on every assignment, so that holds. I considered renaming initialValue/endValue to match iniData/endData at the same time. I keep the change to the color parameter only, so the rename stays narrow and predictable.

Renaming a public parameter is source-breaking for any caller that passes it by name (initialIniColor: ...). Positional callers and compiled binaries are unaffected. I still need to search the solution for named-argument uses of initialIniColor, probably in other files that change alongside this one, and update them. A test should build a legend through each overload with distinct start and end colors and check that the start color comes out as the ini color, which guards against the self-assignment mistake. The existing check that initialValue must be less than endValue stays exactly as it is.